The grime baking code in FlavorGrime repeats the same layout numbers as bare literals in many places: the 1152-texel cell size, 96 texels per metre, five mips, the 3 × 3 slot grid, the 4096 page size, the six-decal minimum for baking a plane group and the 4 m² small-decal cutoff. Some places already use named values and others do not. Changing one value means finding every copy, and a missed copy silently breaks raw texture loading or atlas UVs. Each value should be defined once and used everywhere, with no change in behaviour.

Right now PaintCell allocates its albedo and normal buffers as 1152 × 1152. It clamps the texel bounds to 1151. It converts between metres and texels with 96f, and it picks the source mip by comparing against 96f. At the end it calls FlavorBc3.Encode with CellPixels and a literal 5. CopyCell builds its temporary texture as 1152 × 1152 with 5 mips, splits the slot with % 3 and / 3, and loops five levels of CopyTexture with 1152 shifts. The page texture is created with PageSize but a literal 5 mips. In the other part of the partial class, the projector's uvBias divides by 4096f, and the page's Used array is sized 9. So CellPixels and PageSize exist already but are used inconsistently, and several values that must agree with each other have no name at all.

The danger is that these numbers are coupled. The byte count FlavorBc3.Encode produces has to match what LoadRawTextureData expects for the cell texture. That only holds if both use the same size and mip count. The page's mip count must cover every level CopyCell copies into. The slot grid used when copying must match the grid used when computing uvBias, and it must match the size of Used. If one copy changes and another does not, the failures are runtime errors or wrong sampling, not compile errors. So I want one constant per concept. CellPixels and PageSize stay. I add a texels-per-metre value, a mip count, a slots-per-row value, the minimum group size for baking, and the area limit below which a decal counts as small. The area limit is used both in the admission check and in the draw-distance choice, so those two places cannot drift apart.

I could derive some values from others, for example computing mips from CellPixels or computing the grid from PageSize / CellPixels. I won't. The mip count is limited by the DXT5 block rule: every mip size and offset must be a multiple of 4. With 1152, levels down to 72 meet that, but further halving soon fails. A derived count would hide that constraint. Explicit constants with the existing comments nearby are clearer. The comments that quote 1152, 96 and five mips can stay as worked examples.

On types, the texel-density constant needs care. The pixel-centre expressions already have a float numerator, and the bounds multiply a float, so they stay float either way. The mip loop compares a float density, so that is also fine. The uvBias numerator keeps its 1f term, so dividing by PageSize stays float division even if PageSize is an int. The clamp becomes CellPixels - 1, which is the same 1151.

One literal I am leaving alone for now is the 0.28076172 uvScale, which the comment gives as 1150/4096. It depends on CellPixels and PageSize too. It probably deserves to be expressed through them, but I need to check that the float result matches exactly before I touch it. I should also confirm that SlotsPerRow × CellPixels fits inside PageSize, which it does at 3 × 1152 against 4096.

This is a pure refactor, so a test should pin down that nothing moves. The encoded cell data keeps the same length and loads into the cell texture without error. CopyCell still writes slot 4 at offset 1152,1152 at level 0 and 576,576 at level 1. uvBias for each cell matches the old values. Groups of five records still produce projectors while groups of six bake. A decal of exactly 4 m² is still treated as small.